Several tests swap the game's input service for a fake pad and later restore the real one. Each does this by repeating the same inline remove-and-add service calls. The wanted outcome is one shared, readable way to swap input that also hands back the service it displaced, so tests stay short and consistent.

Right now each test reads the real IInputInterface with host.Service on the test side, outside any host.Do. It then calls host.Do to remove the service and add the FakeInput. In its finally block it repeats the same remove-and-add pair to put the real one back. The profile test and the main-menu test both carry this copy, and other tests probably do too, so that still needs a look. I'm adding a method on the test host that takes the replacement, and inside a single Do reads the current service, removes it, adds the new one, and returns what was there. Restoring is then just the same call with the saved service, ignoring its result. That fits the existing try/finally shape better than a disposable scope would.

Capturing the old service inside the same Do as the swap means the returned value is exactly the one that was displaced. In the main-menu test the capture moves after Console.SetIn. Nothing in that test touches input in between, so the order change is harmless. Teardown order stays the same: clear pad.Pressed, release the keyboard, wait for the Guide to close, restore input, then restore the console. The tests should still pass unchanged, for example with CurrentPlayer non-null afterwards. A focused check could confirm that the helper returns the previous service and that restoring leaves the original back in place.